The relation cleanup handlers on our data tables are named as if they run after a row is deleted. They are actually wired to the RowDeleting event and rely on the row still being readable. The names should say when they run, so nobody "fixes" the wiring or misreads the timing.

In this table class, both constructors subscribe a handler named OnRowDeleted_AdaptRelations to RowDeleting. Its own summary says it runs on RowDeleting, while the row is still readable, so the object ID can be taken before the row is gone. The name contradicts the summary. Someone reading it could reasonably move the subscription to RowDeleted, and then the handler would read a row that is already in the Deleted state. The same mismatch exists in at least two other tables that use the identical pattern. I'd rather rename the handler to OnRowDeleting_AdaptRelations than change the event, because reading the row is only possible before deletion.

This is purely a rename, so behaviour stays identical. The body, the early return when LamaTables is null, and the event it is attached to all stay as they are. Because the methods are protected, I still need to check the project for subclasses or other callers of the old name, and update every subscription in the sibling tables so they all build. Existing tests around deleting rows and relation cleanup should pass unchanged. A useful test to keep or add would delete a row and assert that the related references are adapted. That pins down that the handler still fires before deletion.